The input dialog view models, and one other view model, keep themselves subscribed to the scenario's media file collection after their dialogs close. Closed dialogs therefore cannot be garbage collected, and each one keeps rebuilding its media list whenever the scenario's media files change. Dialogs should stop reacting once they are no longer in use.

Both constructors of InputDialogDialogViewModel attach a lambda directly to scenario.MediaFiles.CollectionChanged so that BuildMediaList runs on every change. The scenario probably outlives each dialog. Because of that, the collection's event holds a strong reference to every view model ever built, and nothing ever removes the handler. Unsubscribing explicitly would need a stored delegate and a reliable close or dispose hook, and these constructors don't offer one. So I'm switching to CollectionChangedEventManager.AddHandler, the WPF weak event manager for INotifyCollectionChanged. It holds the listener weakly, and the view model can then be collected once nothing else references it.

The other view model that subscribes to Globals.Shell.GetScenario().MediaFiles the same way gets the same treatment. Its comment says the rebuild keeps index positions in step with that collection, and that behaviour still holds for a live view model. One edge case: a weak handler only stops firing after a collection actually runs, so a closed dialog may still rebuild briefly until then. A test should confirm that changing MediaFiles still triggers BuildMediaList on a live view model, and that a WeakReference to a discarded view model clears after a forced GC.